The blind-receipt product lookup answers with an envelope: a TYPE tag and the found product under DATA. Nothing in the app models that shape, so the reply cannot be read as a typed object. The app needs to read the type tag and the product from it.

The blind-receipt models namespace holds VakbevetRogzitesTetel, which carries fields such as marRogzitettMennyiseg and elozoCikkNev. Nothing models the envelope the lookup returns, which holds a TYPE string and one product in DATA. Several other screens get the same kind of envelope: moving, picking, put-away, stock shortage and stock by expiry date. I'm giving each of them its own small wrapper class next to the model it carries. DATA is typed per screen: a single object here, a list for the storage places while moving or picking, object when the shape is unknown.

A generic envelope would be shorter, but these wrappers follow the per-screen pattern and the explicit backing-field property style. DATA is a single VakbevetRogzitesTetel, not a list, because the lookup returns one product. The call site that reads the lookup reply probably still needs updating to use the wrapper, and that needs a look. A test should check that a TYPE plus DATA reply fills both properties, and that a missing DATA leaves the property null.